Server replies that arrive in several packets are sometimes read only partly. The truncated text then fails the ENDRESP check in ParseResponse, and a valid response is rejected. The client should read each reply in full before parsing it, however the bytes are split on the wire.

Right now the read loop keeps calling ns.Read into the 512-byte buffer while ns.DataAvailable is true. DataAvailable only says whether bytes are already buffered locally. If the next packet of the reply hasn't arrived yet, the loop exits early. The partial string goes to ParseResponse, whose ENDRESP check then fails. A timed wait or a longer poll would only make this less likely. The protocol already marks the end of a reply, so I'll loop until the accumulated response ends with ServerComm.ENDRESP + ServerComm.ENDLINE. I'll also stop when Read returns 0, meaning the server closed the connection, so we can't spin forever. NoOfBytes has to move outside the loop so the while condition can see it.

Some edge cases remain. If the server never sends the terminator and never closes, Read blocks. Whatever read timeout the stream has, probably set elsewhere, still needs a look. Calling ToString on every pass is quadratic, but replies are small. The existing note about multibyte characters split across reads still holds and is not addressed here. A test should feed a reply in several delayed chunks and check that it is parsed whole. It should also check that an early close ends the loop with whatever was received.